The quest list names each row by its position, so a row's name says nothing about which quest it shows. When the list is rebuilt, for example after the team finishes a quest, a different quest can end up under the same name. Scene tests, and anything else that finds a row by name, then have to guess at positions or wait for a row's text to change. Each row's name should identify its quest and stay the same wherever that quest sits in the list. The scene tests should then address quests by that stable name.

Today CUIQuestList builds one GameObject per entry in Quests and names it "quest_" plus the loop index, formatted "000". The loop index also sets the row's vertical offset, through -ROW_HEIGHT * i. So name and position are the same thing. The tests show what this costs. In the Winner scenario, after pressing Button_Finish the test waits until the row called quest_000 exists and reads "Hunt 10 zombies as a team". That text belongs to the second quest, which sat at quest_001 before the list was rebuilt. A name that moves between quests makes lookups fragile and hard to read.

The fix I want is to name the row from the quest itself, using quest.ID with the same "000" format. I keep i for the row's position, so the layout and the order of rows stay as they are; only the name changes. I could give rows a separate component or a lookup table from ID to row. But tests and tooling already find rows through GameObject.Find by path, so putting the ID in the name is the smallest change that gives them a stable handle.

From the tests, quest IDs probably start at 1. Quest(1) is the zombie-hunt quest the Reader and Starter scenarios open, Quest(2) is the second quest, and the mission is the third. So every reference in the scene tests moves: quest_000 becomes quest_001, quest_001 becomes quest_002, and the mission's quest_002 becomes quest_003. The Join helper waits for the second row as a sign the list is populated, so it now waits for quest_002. The two post-Finish waits look for the quest's own row, quest_002 or quest_003, with the expected text, instead of whatever row 0 happens to hold. That is exactly the clarity this change is meant to buy.

Edge cases: the "000" format pads to at least three digits but does not cut larger IDs short. An ID of 1000 or more still gives a distinct, just longer, name. If two entries ever shared an ID their rows would share a name and Find would return only one of them. I expect IDs to be unique within a campaign, but that is an assumption. Rows are created fresh on each build, so after a rebuild a quest that leaves the list simply has no row, and waits on its name will not match.

Other code may also find rows by the old index names, such as tutorial hooks, highlight arrows, or other scene scripts. That still needs a search through the project for "quest_" lookups before I call this complete. Anything that really wants "the first row" by position would have to change to match.

For tests, the scene tests should pin down several things. The row named after a quest's ID shows that quest's title: "Hunt 30 zombies as a team" at quest_001 and "Hunt 10 zombies as a team" at quest_002. Opening that row drives the matching Quest(n) through order and suspend, after which it offers a restart. After Finish, the same quest is still reachable under the same name. The existing assertions on API calls, states and clean runs stay in place. Only the row names they go through change.